In the item-usage scan, the loop over turrets names its loop variable `ai`, but the value is a `Turret` component, not an AI. This misleads anyone reading the code. The loop should use a name that says what it holds, and its behaviour should not change.

The scan walks each prefab's components to record which items get used. For `Turret` components it loops with a variable called `ai`, checks `m_allowedAmmo` for null, and passes each entry's `m_ammo` to `Use`. The neighbouring loops name their variables after what they hold, such as `stand` and `mob`. The name `ai` is easy to mix up with the monster AI handled just above it. It is also likely to be confused with other tools in this namespace, where `ai` really does mean an AI object. Renaming it to `turret` brings it in line with the rest and removes that confusion.

This is only a rename inside the loop's scope. The null check, the iteration over allowed ammo and the call to `Use` all stay exactly the same, so no other code needs to change and no new edge cases appear. I am doing the same tidy-up in a few other places: removing an always-empty note string, dropping doubled parentheses, and replacing a hard-coded distance with a named one. No new test is needed. It is enough that the code still compiles and that the scan still reports turret ammo as used.